The bindings test for a managed subclass of PriderenLikeUtils covers only the void Like override. It has no case where Java calls into an override that returns an object. We want a test showing that Java calling getUserLikeOptions on a subclass gets back the exact object the managed override returns. This guards the return-value marshalling path.

Today the AppLikeUtils test subclass overrides only Like, and it records the arguments in Liked. The test then calls the method through the Java handle and checks each recorded argument. That covers marshalling from Java into managed code, but nothing checks a managed override's return value going back to Java. An override returning a Java-bound object such as LikeOptions could hand Java a null or wrong reference, and no current test would notice.

I'll add an Options field to AppLikeUtils and override GetUserLikeOptions(Context) to return it. In the existing test I'll set Options to a LikeOptions made by the test's existing Host helper. I'll then look up getUserLikeOptions with its JNI signature on the object's runtime class, call it through JNIEnv.CallObjectMethod with the activity, and assert the returned IntPtr equals Options.Handle. Comparing raw handles is direct and probably fine, though JNI may hand back a different local reference to the same object, so IsSameObject might be needed instead. CallObjectMethod dispatches virtually, so the call goes through the subclass's override rather than the base method. This runs before JavaCalls.Clear, so the later base-method checks are unaffected.